The WPF bridge code that exposes window and element properties to scripts is full of explicit `(object)` casts in getter lambdas, like `return (object)win.Left;`, plus odd constructs like `Convert.ToDouble(100)`. They add noise and make the many property bindings harder to read and review. Remove this clutter without changing what scripts see when they read or write these properties.

In this file, the getters for allowsTransparency, showInTaskbar, left, top and active each box their value with `(object)` before returning it. The Activate method does the same with the result of win.Activate(). These getters are probably typed as returning object. If so, a lambda body returning a bool or double already converts to object implicitly, with the same boxing. The cast only repeats what the compiler does. Related files have the same pattern for enabled, focusable, opacity, lineHeight and hypher/hyphenation. The progress completion code has `Convert.ToDouble(100)` where the literal 100 already converts to double.

I drop the casts and leave the setters, which still use Convert.ToBoolean and Convert.ToDouble, exactly as they are. The main risk is overload resolution. If Property or Method has another overload, for example a generic getter or one taking a typed delegate, an uncast lambda might bind to it and change what crosses into V8. I need to look at the V8ObjectImp signatures before relying on this. The same check matters for the read-only "active" property, which passes a null setter. Other files probably share the pattern, so I apply the same edit there for consistency. A test should read each touched property from script and confirm it still yields a boolean or number of the same value. Activate should still return its boolean, and a finished progress bar should end with Maximum and Value both at 100.